Across the medical event and charge screens, status IDs and claim-handling IDs are compared and assigned as bare integers such as 2, 4, 5 and 1. The row colours are written as raw hex strings. Readers cannot tell what these numbers mean, and the same values are repeated in several screens. The comparisons should read by meaning so a change to a lookup value is made in one place. Behaviour must not change.

In this screen, CreateSummaryCharge_CanExecute allows the action only when MedicalEvent.Status.Id equals 2. The summary charge gets InsuranceClaimHandlingId set to 1. Both the ready-for-claim collection loop and the can-execute check that follows treat a charge as claimable when charge.Status.Id equals 5. Nothing in the code says that 2 means "no charges", 5 means "submit claim" or 1 means "submitted by provider". The other charge screens have the same problem. They test handling 2 for self-submit visibility, test status 4 before CompleteCharge warns about overriding, and set handling 2 in the bulk self-submit. I plan to add named values next to their owners: event status values on MedicalEventStatus, charge status values on MedicalEventChargeStatus, and handling values on MedicalEventCharge, because InsuranceClaimHandlingId is a field of the charge. The row colour hex strings go on Application. I prefer constants to enums because the fields are plain or nullable ints compared directly, and enums would need casts everywhere.

The names must be exactly these values: NO_CHARGES = 2, SUBMIT_CLAIM = 5, OPEN_REOPENED = 4, CLAIM_HANDLING_SUBMITTED_BY_PROVIDER = 1, CLAIM_HANDLING_SELF_SUBMIT = 2. The colours are "FF8C8C" for action and "F5F4B3" for pending. The nullable GetValueOrDefault comparisons still work against an int constant. The existing comments that cite literal Ids can stay as examples. Tests should confirm the same behaviour as before. Create Summary Charge should be enabled only for the no-charges event status, and summary charges should be saved with handling 1. Only status-5 charges should be collected, in collection order. The self-submit detail groups should show under the same conditions as before.